When the lead Pokémon has Cute Charm (メロメロボディ), wild results take the gender ratio from the species named in the search parameters, not from the species actually generated in each slot. Charmed frames can then get the wrong gender for the real species. Each result's gender should follow that result's own species ratio.

Right now GenLid looks up the gender ratio through Pokemon.GetGenderRatio(_generateParam.PokeName), so it always uses the one species from the parameters. Its two callers know better. The cute-charm branch around line 489 has already computed gRatio from generateResult.Name to decide whether charm applies, but then calls GenLid, which quietly switches back to the parameter name. The メロメロ path near line 1100 has gen.Name available. In a wild search the slot species changes from frame to frame, so the lid and the displayed gender come from the wrong ratio whenever the slot isn't the parameter species. The fix is to give GenLid the species name as an argument and have each caller pass its own name. I'd rather do that than rewrite _generateParam.PokeName per frame, because that shared state is probably read elsewhere.

A test should run the wild list with a ♀ Cute Charm lead and find frames whose first draw scaled to 100 is below 67 and whose slot species has a mixed gender ratio. Every one of those frames should show ♀. Genderless, male-only and female-only species are left out of that check.